Opening a player profile while one is already showing causes trouble. A double tap, or a second request arriving before the first profile window closes, starts a second open on top of the existing one. The profile should open only once at a time. Any open request made while a profile is already displayed should be ignored, so the visible window and its callbacks stay intact.

ProfileManager has three Open overloads. The first takes an OpenParam plus cheer and follow callbacks. The second takes full friend data (user deck, user data, status, records and so on) plus the same callbacks. The third takes the same data but only a close handler. Each one starts by overwriting state such as isUseOpenParam, the friend data fields and the delegates, then goes on to build and show the profile. None of them checks whether a profile is already showing. So a second call while one is visible probably replaces the stored callbacks and data under the live window and may start the open sequence again. The close delegate of the first caller could then be lost.

The class already has isEnable(), which I take to report whether the profile is currently showing. I'll probably confirm what it actually tests. My plan is an early return at the very top of all three overloads, before any field is assigned. That way a rejected call leaves no side effects. I'm choosing to ignore the second request rather than close and reopen, because reopening would still drop the first caller's close handler. A test should open a profile, call each overload again while it is open, and check that the original data and callbacks remain and that only one close fires. It should also check that opening works normally after the close completes.